The finish screen's final score label pads to seven characters, while the in-game score label pads to six. This makes the two displays disagree. The padding also isn't consistent: a one-digit score comes out six characters wide, but 42 comes out as 0000042. The finish screen should pad to six digits like the HUD, and scores of six digits or more should be shown as they are.

Right now the count-up in GetCtext pads jj with an if/else ladder keyed on the length of jj.ToString(). The bounds run from under 3 up to under 7, each adding one fewer zero, so two- to six-digit values come out seven wide. A one-digit value also falls into the first branch and gets "00000", which makes it only six wide. The comment describes seven characters. The target is six, like the HUD, so each bound moves down by one: under 2 gets five zeros, and so on down to under 6 getting one zero. Every length from 1 to 5 then lands on exactly six, and length 6 or more falls through unpadded. That means a seven-digit total such as 1000010 still shows in full. I'm keeping the ladder form rather than switching to a format string so it matches how the other scorers pad. The raven scorer pads to eight today and is being brought to six at the same time.

The tests need updating. The final-score expectation becomes final.ToString("000000"), and the apple/coin/second case expects "000780". It also helps to assert that the label is six characters long mid-count, which catches any leftover seven-wide branch.